The Fido2NetLib package that our passwordless login uses has been upgraded to a new major version, and the business layer no longer builds against it. The calls that create assertion options and verify an assertion use method signatures and result members that have been removed, and the assertion response's credential Id now has a different type. Passwordless sign-in should compile and behave as it did before: options still require user verification, the stored signature counter is still updated, and a failed assertion still stops the login.

Right now two methods build assertion options by collecting credential descriptors from the stored StoredCredential JSON. They then call GetAssertionOptions with a positional list and UserVerificationRequirement.Required. The login path deserializes an AuthenticatorAssertionRawResponse, Base64Url-encodes clientResponse.Id to find the stored credential, and calls MakeAssertionAsync with five positional arguments. It writes fidoResult.Counter back into SignatureCounter and then checks fidoResult.Status against "ok", throwing ErrorMessage if it differs. None of that fits the upgraded library.

In the newer API, GetAssertionOptions and MakeAssertionAsync each take a single parameter object. I'll pass GetAssertionOptionsParams with AllowedCredentials and UserVerification set, and MakeAssertionParams with AssertionResponse, OriginalOptions, StoredPublicKey, StoredSignatureCounter and IsUserHandleOwnerOfCredentialIdCallback. That keeps every argument it had before, including Required verification and the user-handle callback. The counter on the result is now SignCount. The result no longer carries Status or ErrorMessage, since failures now come through as exceptions, so I'll drop the status check. A failed assertion will then throw out of MakeAssertionAsync before the counter update runs. That ordering is actually better than before, where the counter was saved before the status was checked.

The credential Id on the raw response is now already a Base64Url string, so encoding it again would produce the wrong lookup key. I'll use clientResponse.Id directly, both for the lookup and for UpdateFido2Config. Keys stored under the old scheme should match as long as the library's encoding agrees with Base64UrlEncoder's unpadded output. That probably holds, but I still need to confirm it against stored rows. Base64UrlEncoder may become unused in this file. Registration code elsewhere and the shape of the serialized StoredCredential (Descriptor, PublicKey, UserHandle) also need a look against the new library.

Tests should cover three things. Assertion options must carry the stored descriptors and Required verification. A valid assertion must persist the new SignCount under the unchanged credential Id. A tampered assertion or a mismatched user handle must throw and leave the stored counter as it was.